Rendering a report template breaks in two situations. The first is an apply-templates element whose first attribute is not the select path, or that has no select at all. The second is an object whose value is not integer text, or whose type lookup failed, going down the enumeration path. Either one can throw or pull in the wrong template. These inputs should be handled gracefully: a bad or missing value is simply left as it is, not crashing the whole transform.

When CheckForInternalNodes meets an apply-templates node, it builds the template lookup from nod.Attributes[0]. That assumes the first attribute is select. If the node carries mode first, the match path is wrong, and if it has no attributes at all, the indexer fails. I'll guard on the select attribute being present and read it by name. The alternative is to keep the positional index and check Count, but that still picks the wrong attribute when the order differs. If select is missing, no template is appended, which is the right result because there is nothing to match.

In the value pass, the code checks pForm == FormatId.edfEnum even when GetObjectDataTypeInfo was skipped or failed, so pForm can be stale. It then calls int.Parse on retStr, which throws on non-numeric text. I'll require generalError to be noErr and replace the parse with int.TryParse, using the same culture, inside the condition. Non-integer text then skips the '$' wrapping and leaves retStr untouched. Index will probably be zeroed by the failed TryParse, so I still need to check whether callers rely on its earlier value. Tests should cover apply-templates with mode before select, apply-templates without select, and an enum object whose value is non-numeric.